Reading LanDocs logs with a date range doesn't work when the server object definition uses a custom DateTimeFormat. The From/To bounds are always sent in round-trip "O" format, so they don't compare properly against the stored values. The bounds should use the same format the entries were written with. Also, a failure while building the read results should be handled by the reader rather than surfacing later in the caller.

Right now the reader sends FromDateTime and ToDateTime as exclusive More/Less constraints on RegistrationDateTimeFieldName, both formatted with ToString("O"). The existing comment already admits this only lines up when DateTimeFormat keeps its default. Since the entries are stored as strings, a store written with something like "yyyy-MM-dd HH:mm:ss.fff" gets compared against an ISO string with a "T" and a time-zone part, and that comparison is meaningless. I'll format the bounds with objectDefinition.DateTimeFormat and fall back to "O" when it is null or whitespace, so the default case behaves as it does today. The bounds stay exclusive. The writer side probably needs a check that it uses the same fallback rule.

The second issue is that the result projection returns a lazy Select. Any exception thrown during per-row conversion happens when the caller enumerates, outside the try/catch that is supposed to return an empty array. Calling ToArray inside the try fixes that. The other executor needs the same two fixes: its GEQ/LEQ bounds also use "O", and its projection is lazy too, so its comments have to be updated. The test should set a custom DateTimeFormat and write a few records. It should then check that a FromDateTime just before writing returns all of them and that a ToDateTime at that same moment returns none.